When the ASCOM camera's driver (its ProgID) can't be created, the camera plugin shows an error box but then carries on as if activation worked, and it fails later on the missing camera. Activation should instead fail with the reason so iAG can show it and stop. The mount's existing show-and-continue behaviour should stay as it is, and a test should cover both.

In the ASCOM capture device's activation, each catch around creating and connecting the driver logs the stack trace, shows "Error Occured:" plus the message, and then falls through. Right after, it reads camera.MaxADU and CameraYSize from a camera that was never created, so the real cause is hidden behind a second, unrelated failure. I rethrow after the message box in both catch blocks, so the caller gets the original exception and message. I keep the message box so the user still sees it. The mount handles this differently and keeps running, and that stays as it is.

The existing test only checks the mount. I rename it and extend it. It loads CaptureDeviceASCOM.dll, sets isFirst to false (probably so no first-run setup gets in the way) and sets progID to ASCOM.NoSuch.Camera. It then asserts that Activate(0, null, 640, 480, IntPtr.Zero) throws an Exception whose message is exactly "Cannot create the driver ASCOM.NoSuch.Camera". Assert.Throws matches the exact type, so I need to confirm the driver-creation code throws a plain Exception.